Our custom DataGridView combo-box column lets a user save a grid row with that column left empty or at zero, even when the field is required, such as an item or account on a voucher line. We want a designer-settable option on the column that marks it as required. A kept row should then not be left until a value is chosen, and the user should be told which field is missing. Columns that are not marked keep working as before.

Today the column class only exposes its designer properties (the SQL query, the form to open, OpenList and so on), and OnDataGridViewChanged only fills the list when the column joins a grid. Nothing checks the cell's value. I am adding a boolean property under the "ZalverioSolution" category, defaulting to false, so existing forms are unaffected. Validation has to happen at the row level, not in a cell event, because the user may never enter the cell at all. So I hook the grid's RowValidating. OnDataGridViewChanged is the natural place for this, but the column can be moved between grids or removed, so I keep the previous grid in a field, detach the handler from it, then attach to the new one. Otherwise handlers would leak or fire twice. Clone must copy the new property as well, or designer copies and cloned columns lose it.

In the handler I skip when the flag is off, the column is hidden, the grid is read-only, the row index is out of range, or the row is the new-row placeholder, so an untouched blank line doesn't block leaving. I treat null, DBNull, whitespace and "0" as empty, because the combo stores ids and 0 means nothing chosen. For the message I drop the first three characters of Name when it is longer than three, which is probably a control prefix, and then cancel. Tests should cover: a filled row passes, an empty or 0 value is blocked, and the new row and hidden or read-only cases are skipped.